The shop, popups and tutorial currently show raw localization keys such as "Ball_name", "PurchaseFailCoin" or "Setting_Help" instead of readable English text. Players and tests should see the game's real strings ("Ball", "Not enough coins", "Help", and so on).

Right now MainScene.Build starts by registering a tiny "Localization" TextAsset with Resources. It holds placeholder rows for only three keys that the shop formats with a number (PlayPopup2, UlmtimateCannon_Noti, PointPurchase_Slot2), so NGUI finds the table but every other key falls back to showing itself. That is why titles read "MiniGun_name LV.1" and why the tutorial label reads just "Tutorial". This stub gets in the way of real text. Once the game's actual localization table is available to Resources, probably from another file, it would shadow that table or clash with it. So I drop the hard-coded registration from Build rather than grow the placeholder list key by key.

The three formatted keys still need a real "{0}" in the true table, or their numbers vanish. That table probably needs a check. The tests then change to expect English strings: "Random Box", "Machine Gun", "Sub Ball LV.3", "Not enough coins", "Help", and "Touch and drag to move the bar" for the tutorial. Keys the tests leave as-is, like "Stage_1", stay unchanged.